The leaderboard lookup in DCConst copies its gameMode parameter into a redundant local before branching, which makes the method harder to read. Tidy it so the checks read directly off the parameter, keeping the returned leaderboard IDs exactly the same for every mode and style.

GetLeaderboardID starts by assigning gameMode to a local named dCGameMode and then tests that local. It first checks for Freekick, where Start gets its own board and every other style shares the second one. It then returns null for anything that is not Dribble. The local is never reassigned, so it is just an alias. Its name is unclear and easy to misread next to the DCGameMode type. Dropping it and comparing gameMode directly makes the intent plain without touching the branching.

I'm choosing not to restructure this into a switch. A rewrite like that would widen the change and risk shifting behaviour, and all I want here is to remove the noise. The null return for modes other than Freekick and Dribble stays, and callers still have to check it. A test should pin the ID for Freekick with Start, for Freekick with another style, for each Dribble case, and null for some other mode.